When an evaluation session starts, the embedded template database is written to a file named after the session folder with "db2.dat" appended. The connection string looks for the database somewhere else, so the app opens a different database than the fresh copy it just extracted. Each session should open the template copy it extracts into its own session folder.

Right now DBSourceFilePath is set to RootDirPath concatenated with "db2.dat" with no separator. The code deletes any existing file at that path and writes Properties.Resources.db2 there. GetConnectionString then builds the connection from DBSourceFilePath. My understanding is that it treats that value as a folder and appends AlvoRioZJDB.db to it, so the template copy is never the file that opens. I'm not changing the connection-string side. Instead I'll make DBSourceFilePath hold the session folder itself. The extraction target becomes that folder plus "\AlvoRioZJDB.db", kept in a local used for the delete and the write. I should still confirm that GetConnectionString joins the parts with a separator that matches the literal "\\AlvoRioZJDB.db" I'm adding.

Other callers that read DBSourceFilePath as a full file path will now get a directory, so they probably need a look. Whether RootDirPath ends in a slash matters too, because a trailing slash would give a doubled separator. A test should check that after startup AlvoRioZJDB.db exists in the session folder with the template's bytes, and that the connection opens that same file.